Two problems in the management client. The device-admin list crashes with a KeyNotFoundException whenever an admin record has a device type the client doesn't recognise; it should show a generic "unknown type" label and keep going. Separately, when the attendance period's start falls after today and is moved back a month, the day is wrong: with a start day of 31, the previous month should begin on 31 March, or on 28 February when February is short.

In ei2AdmListView the last column indexes FaceID.DevTypeReflection.DevTypeStrDict directly with adm.DevType. A device type added on the server side, or an unexpected value, makes the whole list fail to build. I'll check ContainsKey first and fall back to a localized string, ResPub.DevTip_UnknownType. TryGetValue would work as well, but the plain check keeps the existing lookup expression untouched. I still need to confirm that this resource entry exists in every language resource file, and add it if it doesn't.

For the attendance period, when attBeginTime is later than today the code calls AddMonths(-1) on it. AddMonths caps relative to the date it starts from. So if attBeginTime was already clamped to the current month's length (probably 30 April for a rule day of 31), stepping back gives 30 March instead of 31 March. The fix rebuilds the date from the rule. I take the first of year/month, step back one month, and clamp attRules.listBasicInfo[0].BeginOfMonth to DateTime.DaysInMonth for that month. Starting from day 1 avoids any capping during the month arithmetic itself. It also handles January rolling back to December of the previous year. I should check that year and month here really are the month attBeginTime was built from, and that listBasicInfo always has at least one entry at this point.

Tests should cover a few cases. An admin with an unmapped DevType should produce the unknown label rather than throw. Rule day 31 in April should give 31 March. Day 31 in March should give 28 February, or 29 in a leap year. A January case should roll into December of the prior year.